The text-driven harness for driving the game has no way to sign in as a player with particular account data. Tests that check the account panel have to set server data and login state by hand, and the harness's "show" output never says whether a door is open or how far it has turned. I want a command that signs in as a named user with given account data, so scripts and tests can set this up in one line. I also want "show" to report each active door's state and rotation.

Today the command loop handles commands such as "remote", "room" and "show", but nothing for accounts. A lobby test that wants a logged-in "ann" with kills=12;deaths=3 has to call AccountServer.SetData, set UserAccountManager.IsLoggedIn and assign UserAccountManager.AplayerUsername itself. That reaches into internals the harness is meant to hide. I'll add a "login NAME DATA" case that does those three steps. The data string is rejoined from words[2..] with spaces, so a value containing spaces still arrives whole. I set the server data before flipping the login flag, probably so anything that reacts to the login finds the data already there. The help text needs a matching line with the kills=7;deaths=2 example. The lobby test then becomes a single Run("login ann kills=12;deaths=3"), and it should still find "ann" and "12 kills" after ToLobby(). That check pins down the new command.

For "show", the report currently lists players, loot on the ground, and UI text and images, but it says nothing about doors. I'll go over every object with an OpenDoorBase component whose gameObject is active in the hierarchy. For each one I print its name, "open" or "shut" from isOpened, and its local Y euler angle through the existing Number formatter. That keeps door output in the same style as the rest of the report. Inactive doors are skipped, just as inactive loot is.